Our test suite can only simulate key presses inside the menu tests, through a private helper there. We now want tests outside the menus that drive a running match with the keyboard: Escape should pause the match and stop its clock, switching back to the level should resume it, and F4 should write a screenshot that is not blank. Under Xvfb no real keyboard arrives, so these tests have no way to press keys today. Any test class should be able to press keys through the shared game fixture, with the menu tests behaving exactly as before.

Today the menu test class has a private Press(params Keys[]) method. DesktopGL keeps the keys it considers held in a private static list on Keyboard named _keys, and Press gets that list by reflection. For each key it adds the key, steps the fixture one frame, removes the key and steps one more frame. Each key therefore shows up as a one-frame press followed by a release, which is what the menus need to see an edge. The constructor uses it to send Escape, which pauses any match another test left running, and every menu test drives navigation with it.

What I need now is a gameplay test that starts a "Time limit" match, presses Escape, checks that the menu is GamePaused and that RemainingTime does not move while paused, resumes with SwitchToLevel, and then presses F4 to get a screenshot. Because the helper is private to the menu class, that test cannot reach it. Copying it would give two reflection hacks on a private MonoGame field to keep in step. If DesktopGL ever renames _keys, both would break separately.

The fixture already owns Step and is shared by every test class, so that is where Press belongs. It becomes a public method there, with the same body calling Step directly, and it needs System.Collections.Generic and Microsoft.Xna.Framework.Input in the fixture file. A keyboard abstraction in the game itself would be cleaner in principle, but it would mean touching production input code only to serve tests. Moving the helper is the smallest step that keeps the current behaviour.

In the menu tests every Press call becomes fixture.Press, including the Escape in the constructor and the double Escape in the modal message box test, where the params form still sends the keys one after another. The local method goes away. The Type helper stays in the menu class. Whether that class's usings for System.Reflection and System.Collections.Generic are still needed once Press is gone still needs a look, since Type may or may not use them. I am also extending StartMatch with an optional computer flag that ticks AIStatuses only for player index 1. Its default of false keeps the existing calls the same, and it allows a separate test where the computer fighter walks and punches.

Timing is the main edge case. Press steps two frames per key, so anything that reads input on the release frame or needs a longer hold would behave differently. The pause test also relies on Escape reaching the level while a match is running rather than the menus, the same assumption the menu constructor already makes. The screenshot assertion compares the screenshot_*.png files in the working directory before and after F4 and expects exactly one new file, so any stray file from an earlier run is excluded by that difference. The test deletes the file afterwards.

For testing, the menu tests passing unchanged is the check that the move kept the semantics. The new test should pin down several things: after Escape the menu is GamePaused and RemainingTime stays equal over 10 steps; after SwitchToLevel and 3 steps the clock has gone down; F4 produces exactly one new picture with more than two distinct colours; and LeaveGame lands on EndGame. Every test should end with BackToMenus so that a live match does not leak into the next one.